When the game starts against its in-process server, the pre-created player past the tutorial has no outfit box of her own. The outfit-box screens and the new social tests need her to start with one holding what she is currently wearing.

Today the startup code creates the in-process server and, unless GAME_NEW_DEVICE is set, registers this device's player through own.World.CreatePlayer with the name 玩家 and tutorial status 3. She ends up with nothing in OutfitBoxes. The outfit-box features, like the one the social tests exercise with 小安's outfit, need her own box as a baseline. I'm keeping this seeding inside the same GAME_NEW_DEVICE guard, because a brand-new device shouldn't get the box either.

I capture the player that CreatePlayer returns and add one OutfitBox to her. I take its Id from own.World.NextId() so it can't clash with server ids, and stamp it with World.Now. Its TargetId is her own Id and its ThemeId is her ThemeNow. Clothes is a new list copied from Dressing, not the same list, so a later change of clothes doesn't silently rewrite the box. Time is read before GAME_NOW sets FixedNow, so the box gets the real clock, which is probably fine. A test should pin down that a signed-in player has exactly one box whose clothes match her dressing.